The title screen controller is hard to read because its local variables have generic names like num, instance, instance2, eButton and obj. A reader has to look back at each declaration to work out what a value is: the clicked button index, the game manager, the save data manager, the shop controller, the dialog button, or a loaded data table. I want these locals renamed to say what they hold, so the title flow is easier to follow and review. Behaviour must not change at all: the same state transitions, the same save writes and the same data tables passed to the same managers.

The title controller steps through a state machine. Several of its methods keep values in locals named only by their type or by position. The click handler stores the result of m_uiTitle.IsClick() in num and returns early on -1. The key-response handler calls the game manager instance and the save data manager instance2. UpdateCheckConsumedVm and UpdateConsumeVm each call the VirtualMoneyShopController instance. The error-dialog handler keeps the result of DialogWindowUtil.ClickWindow() in eButton, which is also the name of the enum type it belongs to. The long table-loading block reuses one UnityEngine.Object called obj for about two dozen lookups.

Nothing here is broken. The need is readability. When instance and instance2 sit side by side, a reader has to check which singleton each one is. A local named eButton next to the type DialogWindowManager.eButton makes the comparison with INVALID harder to read than it should be. The comments already explain the intent of each block, so the names should carry the same meaning. My choices are clickedIndex, gameManager, saveDataManager, shopController, clickedButton and asset. Each describes what the value is, and the existing comments stay as they are.

I am keeping the scope to renaming locals only. The table-loading block is clearly repetitive, and it could be folded into a helper or a loop over name and setter pairs. That would change structure, and it would need a check that each cast and each target manager still lines up, which is more risk than a naming pass calls for. The same goes for clickedIndex: its only use is the -1 check, so it could be dropped for a direct call, but keeping the named local keeps the comment above it accurate. I also leave the two shop-controller methods fetching the singleton separately rather than caching it in a field, because that would add state.

The main edge case is name collisions. In C#, a local cannot share a name with another local or parameter in an enclosing scope. So I need to confirm that asset, gameManager, saveDataManager, shopController and clickedButton are not already declared elsewhere in the same methods. The table-loading method has other locals such as assetBundleMng, assetDataMng, sdv, i and listSize, and those names do not clash. If a field has the same name as a new local, the local would silently hide it, so I should also check the class for fields with these names. Every use of each old name has to move with it. In the loading block that means each assignment and each "as" cast, and missing one would fail to compile rather than misbehave, which helps.

This file is probably not the only one being cleaned up. UiTitle, which supplies IsClick, is being renamed in the same way, with num becoming buttonIndex and commonButton becoming button. MenuListItem2 gets a similar pass. No public signature changes here, so no callers in other files need updating.

Since behaviour must stay identical, a test should not look for new outcomes. It should confirm the project compiles and that the title flow still runs through its states as before. Clicking any button should still start the game. Receiving the keys should still save the system data and move to CHECK_DL_ASSET_BUNDLE. The shop check should still wait while IsUpdate is true. Dismissing an error dialog should still return to the pre-title state. After loading, each data manager should hold the table of the matching type, and a check for non-null tables would catch a mixed-up cast.